The services test base fakes the parts of the app that the platform normally provides. Its host is a bare context rather than a real screen. Tests that show a page have to mark it as platform-enabled themselves. Alerts are answered by listening on the messaging channel that pages send on, so the platform's own alert handling never runs. As a result, these tests can pass while the real screen lifecycle, page display or alert path is broken. The tests should host the app in a real Forms activity, show pages and answer alerts through the platform, and tear that activity down after each test.

Today `ServicesTestBase` builds a `HostActivity` that is only an empty `Context`. It passes that to `Forms.Init` and `Popup.Init`, then assigns `Application.Current = new Application()` by hand. Nothing ever creates an activity in the Android sense, so no platform renders pages. `ShowMainPage` makes up for that by setting `page.IsPlatformEnabled = true` itself. `AnswerAlerts` subscribes to `MessagingCenter` on `Page.AlertSignalName` and calls `args.SetResult(answer)`. That intercepts the signal a page sends and skips whatever the platform would do with it. Each of these shortcuts hides a piece of real behaviour, and a regression in that behaviour would not show up in these tests.

The cause is that the host is not a real screen. I want `HostActivity` to derive from `FormsAppCompatActivity` and, in `OnCreate`, call `LoadApplication(new Application())`, the way an app's main activity does. The activity also has to go through its lifecycle, so the constructor drives it with `new Instrumentation().CallActivityOnCreate(_activity, null)`. I make the activity a field, so `Dispose` can call `CallActivityOnDestroy` on the same instance. The create call comes after `Fundamentals.Init`, which means services are registered by the time the application is loaded; that ordering probably matters for anything the application resolves on start. `Forms.Init` and `Popup.Init` still take the activity first, as before.

Once a platform is attached, `ShowMainPage` reduces to setting `Application.Current.MainPage`. The platform should enable and show the page itself, so setting `IsPlatformEnabled` by hand would only mask a failure. I update the doc comment to say the platform shows the page.

For alerts I want to answer at the point where the platform displays them, not by eavesdropping on the messaging signal. The hook I plan to use is `FormsAppCompatActivity.AlertAnswer`, a callback that receives the `AlertArguments` and returns a nullable answer; I still need to check that it behaves this way. Returning null leaves the alert open, and that keeps the existing contract: every alert is recorded, and once `alerts.Count > answers` the later ones are not answered. The recording and the decision both stay inside the lock, so concurrent alerts are counted consistently. I could have kept the `MessagingCenter` subscription next to a real activity. But then the subscription and the platform would both react to the same signal, and the test would still not exercise the platform's path. The hook is static, so `Dispose` has to reset it to null, or a later test would inherit an earlier test's answers. Replacing the hook in `AnswerAlerts` means a second call in one test overrides the first; that was not a supported pattern before either.

In `Dispose` I drop the `MessagingCenter.Unsubscribe`, destroy the activity, and then clear the hook, before the existing popup cleanup. Destroying first means an alert can still reach the callback while the activity shuts down. Other harnesses move to platform-level resets, such as `Instrumentation.ResetDevice()` in place of `SecureStorage.RemoveAll()`, so this base class fits that direction. I still need to look at whether any derived tests relied on `IsPlatformEnabled` being set, or on the messaging signal being fired.

Tests built on this base should pin down three things. A page set as main page is actually shown without the manual flag. An alert is answered with the given value up to the `answers` limit, and a later one stays open, so its awaiting call does not complete. After `Dispose`, no answer hook remains and the activity has been destroyed, so the next test starts from a fresh `Application`.